After a firmware upgrade, the transmitter restarts and reappears, but the program does not connect to it again. The user has to press Connect by hand to get the session back. Once the program is waiting for the upgraded device, it should reconnect on its own when that device shows up. The upgrade flow should end with the device connected again, with no manual step.

Right now the firmware upgrade test waits until a device on "COM8" appears in app.Server.ConnectedDevices. It then calls InfoPanel.ConnectDisconnectCommand itself, so it copies the manual click the user has to make. The communicator can already flag with TryAutoConnect that it expects the device back. I'm putting the reconnect in the bootstrapper's DeviceConnected handler, which already runs on the creating thread. When TryAutoConnect is set, the handler clears it before firing the same ConnectDisconnectCommand. Clearing it first keeps a second connect event from starting another connect. Reusing the command avoids a separate connect path that could drift from the button's behaviour. Where and when TryAutoConnect gets set still needs a look. I'm assuming the update flow sets it after the restart.

The test has to stop clicking. The bootloader's Restarted event will detach "COM8" and wait for TryAutoConnect. It then attaches a new SimulatedLqtDevice on "COM7" as an Lqt40, so the device comes back on a different port. That ordering matters: if the device is attached before the flag is set, nothing reconnects. The test then only waits for RestartCount == 1 and for ConnectionStatus to be Connected. This pins down that the reconnect happens without any command from the test.